In the curve-coloring code of RandomLines, the two color variables are named transparentBlue and transparentGreen. The first actually holds opaque red and the second opaque green. The misleading names make the "red from the middle onward" logic confusing to read and maintain. The names should match the colors they hold.

Right now the curve colors are built from two locals. `transparentBlue` is `new Color(1, 0, 0)`, which is red, and `transparentGreen` is `new Color(0, 1, 0)`. Both use the three-argument constructor, which I believe gives a default alpha of 1, so neither is transparent. The loop over `curveColors` gives entries past index `curviness - 1` the first color and earlier entries the second. The comments already say the later half is red. So the behavior is correct and only the names are wrong.

The fix is a pure rename to `red` and `green` at the declarations and at the two assignments in the loop. I am not changing the values or the `j > curviness - 1` condition, because the colors match the comment's intent. Both variables are local to this method, so nothing else should need updating. No test should change, since the colors assigned to `curveColors` stay the same.